The spot-selection control has a few spots that are hard to read. A bit test is written as a ternary that returns false and true. The grid variable is named with a single letter. In the click handler, a variable named "tag" actually holds the rectangle's Name. Clean these up so the code says what it does, with no change in behaviour.

When the control loads, it unpacks the spot bytes into isSpotOn. It computes ((spots[i] >> j) & 1) == 0 ? false : true. That is only a roundabout way of saying the bit is not zero, so I'll write it as a direct != 0 comparison. The result is the same for every bit. The first Grid found by FindChildren sits in a variable called g, and I'll rename it to grid.

In rect_spot_PreviewMouseLeftButtonUp, the string holds the rectangle's Name. The variable is called tag, which suggests the Tag property is read when it isn't. I'll rename it to name. I'm leaving the parsing as it is: take everything after the first nine characters and toggle isSpotOn[spot - 1]. This is part of a wider tidy-up of names and redundant forms in other files, so nothing else here has to change. A test should confirm that the documented example still holds: the bytes {0x05, 0x80} turn on spots 1, 3 and 16. It should also confirm that clicking a spot still toggles the matching entry.